TimeScript carries redundant code that is noisy to read and may draw compiler or analyzer warnings. Among it are a static bool initialised with `new bool()`, a pointless Component cast on transform, and a float cast on opacity. The script should read cleanly while behaving exactly as it does now.

TimeScript has three spots of needless ceremony. `showAddedTime` is a static bool initialised to `new bool()`, which is just false, the same as the field's default. Start already sets it to false anyway. In Start, `transform` is cast to Component before calling GetComponent, but Transform is a Component, so that cast does nothing. In Update, the opacity fade casts `label11.opacity` to float before subtracting 2.5f. The literal is a float, so the operand would be promoted anyway, and the result is still truncated by the outer int cast.

I'm dropping all three redundancies rather than restructuring further, for example switching to the generic GetComponent. The goal is zero behavioural change. The fade arithmetic must still truncate the same way, so the comment about opacity stepping 250, 247, 244 stays valid. This fits a wider sweep removing unused locals and needless casts elsewhere. A check should confirm the popup still fades and resets identically and that the Text component is still found.